When a dropdown has Sorted set, the wrong entry is highlighted as active. SelectedIndex is set against the order items were added, but sorting then reorders them, so the highlight lands on whatever sorts into that slot. The item the caller marked as active should stay highlighted after sorting.

Right now SelectedIndex is documented as purely positional, referring to the position after sorting. In PreClose, when Sorted is true, Items is reordered by each item's ToString, and then only the item whose position equals SelectedIndex is rendered as active. But SelectedIndex is set while items are being added. The existing comment gives the example itself: an active item added third that sorts first leaves index 2 marking a different item. So callers such as AddMenuItem with its active flag get the wrong highlight.

I'll capture the selected item with ElementAtOrDefault before sorting, then set SelectedIndex to its IndexOf in the sorted list. With -1 or an out-of-range index this yields null, and IndexOf(null) probably returns -1, so "none" is preserved. This relies on reference identity, so equal-looking items aren't confused. The SelectedIndex doc comment needs updating too. A test should add "Users" and then an active "Email" with Sorted on, and check that only the #email anchor carries the active class.